The spider gimmick's code is hard to follow because its locals have meaningless names. In Update and IsInAttackRange the climb-down manager is held in a variable called "instance". In Start the scene manager and the resource loader are "instance" and "instance2". The measured player distance is "num". Anyone reading the attack-range or spawning logic has to trace each value back to see what it is. Give these locals names that say what they hold. Behaviour must not change: spawning, range checks and targeting should work exactly as they do today.

Update fetches the ClimbDownManager singleton. If both that manager and mSpider exist, it either keeps the current target or, when IsInAttackRange is true, takes the manager's player as mTarget and passes it to mSpider.SetTarget. IsInAttackRange fetches the same singleton again and returns false when its player is null. Otherwise it measures the player's distance from the gimmick and returns false only when that distance is strictly greater than Radius, so a distance equal to Radius still counts as in range. Start gets the scene manager and the resource loader as singletons, loads the monster prefab from a path built from the three-digit MonsterID, instantiates it at the gimmick's position, and calls SetUp on it. Nothing is broken. The trouble is that "instance", "instance2" and "num" say nothing about what they hold, and "instance" refers to a different type in Start than in the other two methods.

My plan is to rename each local after its role: climbDown for the manager in Update and IsInAttackRange, sceneManager and resources in Start, and distance for the measured value. I considered caching the ClimbDownManager in a field so it isn't fetched twice per frame. That would change when and how often the singleton is looked up, and this task is meant to be purely about readability, so I'm leaving it out. The existing comments already describe the Radius boundary and the prefab path format, so they stay as they are.

All of these are method locals, so nothing outside the class can depend on their names and no other file needs to change. The real risk is a slip that changes logic: the strict comparison against Radius, the "{0:000}" format string, or the null checks. I need to leave those exactly as they are. Tests should pin that a player at exactly Radius is in range and one just beyond it is not, that a null player gives false, and that MonsterID 7 still loads "Monsters/Monster_007".